The IMidi interface declares its members with meaningless parameter names (p0, p1, p2). Callers and implementers cannot tell which argument is the device index, the property number or the output value. The signatures should use descriptive names so the interface documents itself.

Today IMidi declares DevPropInStr, DevPropOutInt, DevPropOutStr and SetFlags with placeholder names. Nothing in them tells a reader that the short is an in or out device index, the int is a property selector, and the out parameter holds the result. The implementing class has the same placeholders, so reading either side teaches nothing. I'll rename them to idevIn or idevOut, iProp, and iVal or str, and SetFlags's argument to flags. I'll use the same names in the implementing class's public methods and its explicit IMidi forwarders so both sides match.

This is a pure rename. Types, order and the out modifiers stay as they are, so binary and source callers using positional arguments are unaffected. Any caller using named arguments such as p1: would break. I still need to search for those. Behaviour doesn't change, so the existing device-property tests should pass as they are. No new test is needed beyond a successful build.